Several source files in the Pomocnicze namespace have unreadable Polish comments. Letters like ś, ł, ą, ę, ż and ó show up as Cyrillic-looking garbage, for example "wyЕ›wietlacza" or "MiД™kki", in XML doc summaries and inline remarks. This file has the problem throughout: the backlight, reset, suspend, display and touch-panel notes. It makes the documentation hard to read and spoils IntelliSense tooltips. The comments should read as proper Polish again, with no change to behaviour, and the same cleanup should apply to the related helper files that have the same damage.

In this file the code itself is fine. The damage is only in the comments. The summaries on setBackLightOptions, ResetSystem, DisplayEnable, TouchEnable and DisplayAndTouchEnable are mangled. So are the comment on Lock_AC_as_OFF, the backlight note about BKL1 on newer pp70/pp90 devices, and the two lines above SystemOff. Each Polish diacritic has become a pair of characters such as "Е›", "Д…" or "Е‚". That is the usual sign of UTF-8 bytes that were read as a Cyrillic single-byte code page and then saved again. Plain ASCII words like "Wlaczenie" and "sterownik" came through intact, which fits that explanation.

The cause is the file's encoding, not the content. The fix is to write the intended characters back and keep the file as UTF-8, so an editor or the compiler does not misread it again. I could reinterpret the bytes mechanically, but every affected line is a comment and the garbled runs are short. So I rewrite each one by hand and check the result against what the sentence obviously means. "Miękki reset urządzenia" fits ResetSystem. "przejście w tryb usypiania/hibernacji" fits SystemOff. "nie działa na nowych pp70, pp90" fits the BKL1 note.

One line needs care. The first line of the BKL_SETTINGS_INFO summary is cut short in its garbled form ("podСЂS"), so a direct byte mapping will not recover it. I read it from context as "podświetlenia wyświetlacza", since the region is about backlight brightness. The rest of that sentence becomes "wyświetlacz przed nadmierną ciemnością".

I am restoring encoding only, not editing the wording. Existing spelling slips stay as they are: "Wlaczenie" without the ł, "właczenie" where "wyłączenie" is probably meant in DisplayEnable and DisplayAndTouchEnable, "wświetlacza", and "dostilowany". Fixing those is a separate decision, and mixing it in would make it harder to confirm that only the mangled characters changed.

Nothing executable moves. The CreateFile call on "BKL1:", the SetSystemPowerState calls, CTL_CODE, and the field values for Lock_AC_as_OFF and lastBatteryPercent all stay the same. Since no string literal is involved, the compiled output should not change. The same treatment goes to the sibling files in Pomocnicze: the frameworkWinCE_Extends ExitCode docs and the EXITPARAMETERS comments, and the tryParse summaries where "jeЕјeli" and "siД™" recur. The project files and any editor config probably also need a look to see what encoding they assume, so this does not come back.

To check the work, I would confirm that the built assembly is unchanged apart from the doc XML output, if it is generated. I would also search the namespace's sources for the telltale characters (Е, Д, Р, Ѓ). No hits should remain, and all Polish comments should show correct diacritics when the files are opened as UTF-8.